The check for whether the program runs on Mono is written out three separate times in this file. KeepComboValues tests Type.GetType("Mono.Runtime") inline. NumberBox keeps its own private flag. RecordGrid keeps another flag, and the data-cleanup code reads that one through RecordGrid, even though the cleanup has nothing to do with the grid class. Every Mono workaround in the file should read one shared answer from a single place. That way the detection cannot drift apart, and code outside a control class has no reason to reach into that control for it.

Right now the Mono check lives in three places. KeepComboValues returns early when Type.GetType("Mono.Runtime") is null. NumberBox has a private static readonly Mono flag that its UpdateEditText override presumably uses. RecordGrid has an internal static readonly Mono flag used by OnUserAddedRow, and the cleanup code that drops blank memberships also reads RecordGrid.Mono to decide whether to call ResetBindings on the organizations and memberships BindingSources. All three compute the same expression. The duplication is harmless today, but each copy is a separate place someone could edit, and the cleanup depending on a private nested grid class is an odd coupling.

I'll put one internal static readonly Mono field on W3DataTools, next to the workaround helpers, with a summary saying these workarounds patch Mono's Windows Forms. KeepComboValues becomes `if (!Mono) return;`. NumberBox loses its own field. Because it is nested in W3DataTools, its bare Mono references should probably resolve to the outer field with no other edits, but that needs checking once its private field is gone. RecordGrid's field goes too, and its override and the cleanup code refer to W3DataTools.Mono explicitly. I could have kept RecordGrid's field and pointed the others at it, but that would spread the coupling further. Wrapping the check in a method would re-run the reflection lookup every time it is called, which gains nothing. A static readonly field computes it once, and its initialization order doesn't matter because it depends on nothing else.

Behaviour should stay the same on both runtimes, since every site evaluates the identical expression. Before finishing, I should search the project for any other RecordGrid.Mono or NumberBox.Mono references. A test could assert that W3DataTools.Mono matches Type.GetType("Mono.Runtime") != null. On .NET, it could also check that KeepComboValues attaches no EditingControlShowing or CellEndEdit handlers.